Registering an NF-e cancellation is refused with "Operação não permitida para nota não autorizada!" whenever the note is not authorized locally. The cancellation arrives already accepted by the tax authority, with status 135 and a protocol number, so the backend should record it rather than reject it.

Right now CancelamentoDeixaANotaCancelada builds the cancellation payload and first posts it to RegistraCancelamentoDeNFe before the note is transmitted. It asserts that exact refusal message. Only then does it call Transmite and post the same payload again. That first step fixes the local authorization guard as part of the contract. I want the guard gone, because the event has already been registered with the authority and the backend is only recording what happened. The guard itself is probably in the RegistraCancelamentoDeNFe handler, and I still need to look there and drop it. I prefer that over a softer check, because any check here risks turning away a real, accepted cancellation.

With the early rejection dropped from the test, the payload is used once, so I inline it in the remaining post. The test should still pin the main path. After Transmite, registering the cancellation succeeds (IsSucesso, with Mensagem as the failure text). The note's SituacaoNFe becomes "Cancelada", and the last Evento row has TipoDeEvento "110111". I am not yet asserting what state a note that was never transmitted ends up in.